When the tower collapses while the zoom-out screenshot is still running, the capture keeps going and the screenshot state stays set. Game over should cancel any capture in progress. Separately, a failed leaderboard request should log its error rather than claim success.

Today the game-over branch calls StopCoroutine("ZoomOutAndCaptureCo") by name. The capture is started with StartCoroutine(ZoomOutAndCaptureCo(-2.8f, ...)), which is the IEnumerator overload. Unity's string-based stop only affects coroutines started by name, so this call does nothing: the zoom and capture keep running over the game-over screen. I could switch the start to the string form, but that cannot pass two arguments. Instead I keep the Coroutine handle returned by StartCoroutine and stop that handle.

I only stop it when m_isScreenshot is true, so a null handle is never passed to StopCoroutine. I also clear m_isScreenshot myself, because the coroutine is probably what resets that flag when it finishes, and stopping it early skips that. The same work makes FBManager's score callbacks check result.Error. The tests should pin down that an unauthenticated submit logs the access-token error and no longer logs "Score Submitted Successfully".